The test harness for the Medusa cloud connector cannot yet support end-to-end tests of what the host sends to devices. Once the connector starts and devices register, files are queued for them in the cloud asynchronously: configuration on the first exchange, and environment, tables and products for Android or configuration and product table files for Medusa devices. Tests then see leftover files and race the sender. The harness should start from a settled state, drain what registration queues, and let tests fetch, decrypt and check a specific file sent to a device.

Right now the harness starts the cloud server and the connector, and its registration helper only invokes ЗарегистрироватьУстройство and asserts "True". Nothing waits for what that registration or the first exchange pushes to the cloud. The new sending tests need to run "document" or "products" and then find exactly the file that command produced, so leftovers from registration or startup would confuse them. Everything happens in the background, so a test that reads the cloud right away would be flaky.

So I give the harness a polling Wait that retries a condition every 100 ms for up to 30 seconds, ignoring exceptions thrown while the state is still forming, and fails with "timed out waiting" when the time runs out. I chose polling over a hook into the connector because the tests drive it only through Run and the cloud API. On that I build Receive. It waits until the device's to-device list has a file whose name contains a given part, decrypts that file with ServerPublicKey into a fresh folder and deletes it from the cloud, so the next lookup does not match it again. WaitSent waits until the host's RVKM/Exchange/ToDevice folder is gone or empty, which probably means every prepared file has been uploaded and deleted locally.

At startup I run "exchange", wait until Settings has a non-null RVKMConfVersion, and then wait for sending to finish. In Registered I consume by name what each kind of device gets: "env", "tables" and "product" for ids starting with "@", and "config" and "sprdat0" for Medusa devices. Matching by substring assumes those names stay distinct. Tests should pin down that a document reaches Android as XML and Medusa as dochead/docline tables, and that products reach Android as a zip and Medusa as sprdat0.db.